When a test answers a message box with Reply, the helper returns as soon as the button is clicked. The program's sub may not have continued yet, so the checks that follow can see stale state and fail now and then. Reply should return only once the program has moved on past the box. If the answer closes the program, Reply should still return the box text cleanly.

Right now Reply waits for a visible MessageBoxForm. On the UI thread it clicks the button whose text, with ampersands stripped, matches, and then reads the private msgbox_text field. It returns that text straight away. Clicking only asks the box's modal loop to end. The code that called the box resumes some time later, so assertions such as the next file name after a KML save can run before it does. Tests like the Google save flow in the new KmlTests, which check state right after Answer, depend on this ordering.

My fix keeps the text, then waits until box.Visible turns false. After that it sleeps briefly and sends one empty Do round-trip, so queued UI work gets to run. Polling some program state would not work here, because Reply has no idea what the sub does next. If the answer ends the program, Do and Wait will probably throw InvalidOperationException. I catch that and return the text anyway. A test should check that state changed after the reply is visible as soon as Reply returns, and that an answer which exits the program does not throw.